In the EQ packing code, GetEQ keeps the filter's boost in a local named iFreq, and its two bytes in iFreq1 and iFreq2. The method also handles the real frequency in freq1 and freq2, so anyone reading it thinks the freq bytes are written twice. The doc comment repeats the wrong name. The byte-reading helpers for volume, EQ frequency, boost, type, Q and version also carry casts that do nothing and add clutter. The code should read plainly, and every byte sent to or read from the device should stay exactly the same.

Right now GetEQ takes filter.Boost, rounds it to one decimal, multiplies by 10 and stores the result in an int named iFreq. It then splits that value into iFreq1 and iFreq2 and places them right after freq1 and freq2, which come from filter.Freq. The layout is correct: state, type, two freq bytes, two boost bytes, Q. The USB_PARAM form just adds the param byte at the front. The trouble is the names. A reader sees freq1, freq2, iFreq1, iFreq2 side by side and thinks frequency goes out twice or boost is lost. The summary comment says the boost "is held in iFreq", so even the documentation points at the wrong name.

I'll rename the local to iBoost and its bytes to boost1 and boost2, then update the comment to match. The byte arrays keep the same values in the same order, so nothing changes on the wire. I won't pull the boost arithmetic out into a helper, even though SetEQ_Boost already mirrors it. That would widen the change, and all I'm after here is clarity.

I'm also removing redundant casts. Buf is already a byte array, so the (byte) on each Buf[counter] read in SetVolume, SetEQ_Freq and SetEQ_Boost is a no-op. In the sibling modules, (int)Buf[counter] in SetEQ_Type is an implicit widening. (float)(… / 10.0f) and (double)(… / 10.0) just restate the type the expression already has. One cast has to stay: the (short) around the hi/lo combination in SetVolume and the boost readers is what makes 0xFFDD read as -35 instead of 65501. Dropping it would break negative boosts and volumes. Removing the outer (float) from the boost reader is fine, because short divided by float is already float.

Before and after the edit, a test should pin down the encoding. Freq 2000 with boost -3.5 and Q 1.0 gives state, type, 0x07, 0xD0, 0xFF, 0xDD, 10, and USB_PARAM adds the param byte in front for 8 bytes. A round trip through SetEQ_Freq, SetEQ_Boost and SetEQ_Q should return 2000, -3.5 and 1.0. A positive boost and a zero boost are worth checking too, along with a negative value through SetVolume, to prove the sign handling survives.